Now that a new character's first login enters the tutorial's map instead of the field, the test start helpers no longer get where they promise. The helper that makes a character and waits for the field's main UI stalls in the training grounds. Setups built on a character that has already played also land in the tutorial, though such a character should log in to its field. I want the field helper to get past the tutorial the way a player can, and played characters to count as having finished it. Tests of the tutorial itself also need a way to stop right after login.

ToField today runs everything in one go: creation, the new character's name at selection, the login button, the channel OK, and then a wait of up to 3000 for the main UI showing the field. With the tutorial in place, that last wait cannot succeed for a fresh character, because the login now opens the tutorial map and its paged message. The tutorial tests need the same login steps but must stop before anything skips the tutorial. So I will split off a public LogIn that ends at the channel choice. ToField becomes LogIn, then leaving the tutorial, then the same field wait as before.

To leave, I'll copy what a player does instead of writing the cleared flag behind the game's back. I tap past the first message, wait for the controls to become visible, and then hold the stick downward in short bursts. The character walks back into the map's gate until the YesNoWindow asks to stop, and I answer yes, which should take it to the starting town. I cap the walk at 30 bursts so a gate that never triggers fails at the Yes tap rather than looping forever. The first tap gets a long timeout because the map load comes before it.

A second setup, the one that runs a prepared account and then goes through the dialog, skip panel and character creation, stands for a character that has played. For it I set tutorialCleared on the first character's records, found by reflection through RecordsOf, inside Locked, so its login goes to its field. Tests should check that ToField still reaches the field. LogIn alone should land on the tutorial's first message with the tutorial not yet complete.